The three card-deck loaders (the Rkp, big Rkp and Reko paths) each read the placeholder images with a loop hard-coded to 4. If the number of placeholders ever differs from four, these loops silently read the wrong number. They should use the placeholder count the class already defines, so they stay consistent with it.

In each loader the placeholder block is read only when the stored image count exceeds the card images. That check is written as CARDS_NUM in the Rkp path and as the literals 53 and 55 in the big Rkp and Reko paths. The loop then calls LoadFromRkp, LoadFromBigRkp or LoadFromReko on Placeholders[idx] for idx from 0 up to a literal 4. The class already has a PLACEHOLDERS_NUM constant, which probably also sizes the Placeholders array, so the literal duplicates that knowledge. If the two drift apart, the loop either leaves slots unread or indexes past the array and desynchronizes the reader.

I'll replace the literal bound with PLACEHOLDERS_NUM in all three loops. Behaviour is unchanged as long as the constant equals 4. I still need to confirm that value and that the array is allocated with it. The count thresholds 53 and 55 are format-specific, so I'm leaving them alone. A test should load a sample file of each format and check that every placeholder is filled and that the reader position after the placeholders is correct.